In the test harness, booting into the game and entering the garage never brings up the notification scheduling or the frame-rate reporting. So there is no way to test that going to the background schedules fuel and delivery notifications, or that the performance report is sent once. Both should run wherever the real game runs them.

The scene table in Program maps each scene name to the root components it holds, or to prefab Resources paths. Today the boot scene lists only FirstLevelLoad, and Hungar lists only HungarController and FuelController. Nothing creates NotificationManager or FPSAnalitics, so their lifecycle hooks never fire. Pausing the application therefore schedules no SendNotification calls, and no perf_metrics event is ever produced. I'm adding NotificationManager to the boot scene, probably because the game keeps it alive across scenes, and FPSAnalitics to Hungar, because the frame-rate report belongs to the garage. I still need to confirm against the real scenes that each one lives where I'm putting it, rather than guessing.

Tests should check several things. OnApplicationPause queues exactly notification ids 1 and 2, and neither falls in the dark hours. The perf report goes out once even when framerates are recorded twice. Because the garage now holds more components, existing tests that detect a garage reload by polling for HungarBottomBar may need to wait until the old HungarController has been destroyed instead.